Scatter popups whose selector supplies no layout details, such as those on machines 80, 92 and 174, come up with no choice buttons to wire. ButtonCount is zero and ButtonNamePattern is null, so the scatter pick cannot be played. Such popups should fall back to sensible layout defaults so the free-spins pick works.

ScatterPopupConfigurationDto is a plain property bag. A caller that never sets ButtonCount gets 0, and a caller that never sets ButtonNamePattern gets null. Some selectors, apparently those for 80, 92 and 174, build the config without these values. Code that formats button names from the pattern and loops over the count then finds no buttons at all, or probably fails on the null pattern. Every caller that does name buttons uses `item_{0}`, and the framework's pick has three choices. So I'll make those the property initialisers: ButtonCount = 3 and ButtonNamePattern = "item_{0}". Callers that set their own values still override them.

I prefer defaults on the DTO to patching each selector, because one place then covers all current and future callers. That 80's, 92's and 174's selectors give none is a reading of those selectors, not something the data states, and the doc comment should say so. ScenePath and StartButtonNamePattern keep no default. A test should check that a default-constructed DTO gives three `item_N` buttons, and that a machine like 174 plays its scatter popup through to the end.